The contacts test in the agenda suite adds grid rows through a private helper of its own. That helper unbinds the grid, calls AddNew on its BindingSource and ends the edit there. It also ticks the "closed" box by raising CellClick by hand. Neither step is what a user does, so the test never covers how the grid actually behaves with its empty last row under Mono. Rows should be typed into the grid's empty last row the way a user types them, and the box should be ticked with a real click, using the shared test helpers. That way the test checks real behaviour.

Right now ContattiTest has its own Shared Aggiungi. It sets the grid's DataSource to Nothing, calls AddNew on the BindingSource, writes each name/value pair into the DataRowView, calls EndEdit, rebinds the grid and moves CurrentCell to the last row's INDESC cell. It was written that way because Mono's grid adds rows of its own when its list grows while it is bound. The test then ticks INCLOSE by raising CellClick through Evento with hand-built event args. Both steps go around the grid, so the code a user actually reaches is never tested.

The shared base class now offers a different Aggiungi. It takes the DataGridView and an array of rows. For each row it puts the current cell into the first visible column of the grid's last (empty) row. Each value goes into the cell whose column's DataPropertyName matches the field name: it is typed through the editing box via Cambia, or set directly for a check box cell. The base also offers a Clic helper that presses and releases the left button over a cell. With that, the private helper here is redundant and would also hide the base one. I drop it and call the base Aggiungi with one array per row. That means wrapping the field/value pairs in braces, because the parameter is a ParamArray of arrays. I replace the CellClick call with Clic(g, 0, "INCLOSE").

One behaviour changes. The old helper left the cursor on INDESC of the newly added row. The new one leaves the cursor in the grid's last row, and nothing after the first Aggiungi relies on a particular column. Under Mono, the typed row only reaches the list if the form has attached the empty-row handling that the new riga_nuova class provides through riga_nuova.aggancia(grd). The contatti form probably needs that call in its Load handler, and I still need to check it. Otherwise the row typed before mnu_app is pressed may never become a list row, and the save would store nothing.

The test should keep pinning down what it already asserts. The mnu_app message asks for a prospect first. After picking "Rossi" and saving, INDAGINI holds the typed date, description, IN_COD 5, due date and IN_CLOSE False. The grid shows "Rossi Srl" in RAGCLI. After clicking INCLOSE and saving, IN_CLOSE is True. The second typed row ("Fiera") then goes through the prospect dialog as before. If these assertions still pass with real typing and a real click, the helpers and the grid's empty-row handling are working.